When the printer name contains characters such as an apostrophe or ampersand, the XML sent to the print designer is malformed, and the designer fails to open the layout. Separately, if anything goes wrong on the background thread that talks to the designer service, the exception is unhandled and can bring down the POS. Both should be handled gracefully.

The designer request is built as an XML string. The stored template goes into CDATAText, and the Dataset element carries the printer name in a single-quoted Printer attribute via AppendFormat with strPrintName inserted raw. A Windows printer name can legitimately contain an apostrophe, ampersand or angle bracket. Any of these breaks the attribute or the document, so the designer gets invalid XML. I will pass the name through System.Security.SecurityElement.Escape, which replaces the five XML special characters. That is enough for an attribute value and avoids restructuring the whole StringBuilder into an XmlWriter. The template is already inside the CDATAText element, so I leave it alone. Other attribute values built the same way in this file probably deserve a look too. A test should check that a printer name like "Bob's & Co" yields parseable XML with the original name recovered.

The worker thread calls the local designer service, parses its JSON reply and writes a temp file with File.CreateText. A failure in any of these, such as the service being down, a bad reply or an IO error, currently escapes the thread. An unhandled exception on a thread terminates the process even when it is a background thread. I will wrap the thread body in try/catch and log through Log.WriteLog with typeof(FrmSetupNew), matching the existing logging. I won't marshal an error back to the UI here. A test should verify that a thrown exception is logged and does not crash the process.